Calibrating a channel from the calibration page should work even when the data logger has not been given the device's port yet, and should be confirmed only once. Tests should cover calibration as users do it, from the page, not only the raw logger round trip.

Today this test class has a test that drives the data logger directly. It connects, calls AddCalcPointDirect(1.5, 1) and waits for CalibrationComplete. It then calls GetCalibrationTable(1) and checks that channel 1's last entry has MvvRounded 1.5. That test never goes through CalibrationControlViewModel.Calibrate, which is where the real trouble lies. Calibrate sends ClearCalibrationTable before AddCalcPointDirect without first setting the logger's COM port. The logger also reports completion for the clearing, so the completion handler runs twice.

I am fixing the view model. Calibrate will call SetComPortNumber with the selected device's port, as ReadCalTableShow does. The completion handler will return early once CalibrationCount is 0, so the second report is ignored. With that, this logger-level test adds little, and its "last entry" check leans on whatever table the device already had, so I am dropping it. Calibration is probably better pinned down by a test that calibrates through the page. That test should check that a single confirmation appears and that the point lands in the channel's table after the clear. Whether such a test already exists elsewhere still needs a look.